The dashboard screen no longer builds against the current shared helpers. The indicator-card helper now names its icon argument differently. The per-day productivity series now exposes each day's date and review count under new member names. The overview and productivity sections still use the old names, so the whole panel fails to compile. I need these sections updated so the panel builds again, with no visible change. The cards, the active-days daily average, the best-day card and the bar chart should show the same figures and icons as before.

Right now the overview section builds four cards with PainelUi.Indicador and passes each icon path through a named argument called glifo. The productivity section reads p.PorDia() and treats each entry as having Total and Data. It uses those members in several places: it counts days with at least one review for the average, it finds the highest daily total and its date for "Melhor dia", and it takes the largest total to scale the bar chart. Both of these assumptions are stale. Indicador now takes its icon as icone, and PorDia now yields entries whose members are dia and qtd. So every one of these call sites breaks the build.

The cause is purely a naming mismatch at the call sites. The logic does not need to change. I could bring back a glifo parameter as an alias on Indicador, or project PorDia's entries back into something with Total and Data before using them. Either would leave two vocabularies in play, and the helpers have clearly settled on the new names. The rest of the code is moving the same way: BotaoIcone callers elsewhere now pass classe instead of estilo, and navigation uses IrParaAsync. So I'll rename the arguments to icone and switch the member reads to qtd and dia. The expressions around them stay the same.

The semantics must stay identical. diasComRevisao still counts only entries with qtd greater than zero, so idle days do not dilute the average. The average still falls back to 0 when no day has a review, which avoids dividing by zero. "Melhor dia" still shows "—" and an empty subtitle when porDia is empty or every day is zero. Otherwise it shows the maximum qtd and, from the first entry after ordering by qtd descending, that entry's dia formatted as "dddd, dd/MM". On ties, OrderByDescending is a stable sort, so the earliest day in the series still wins. The chart's max keeps DefaultIfEmpty(0) inside Math.Max(1, …), so an empty or all-zero period still scales against 1 and never against 0.

The "Melhor dia" card passes its icon positionally rather than by name. The rename doesn't touch that call, but I should confirm the icon is still in the same parameter position on Indicador. Further down, the bar chart's labels and tooltips probably also read the old date and count members of porDia. They need a look, because leaving one Data or Total there keeps the build broken. I also need to search the other parts of this partial class, and any other screen that calls Indicador, for leftover glifo arguments.

The other pieces of TelaPainel are changing together with this one. Fields are getting inline initializers, export goes through a shared file-delivery helper, and reviewer ordering and filtering now use TotalRevisados and Papeis.EhMaster. Those are separate edits, but they have to land together for the class to compile as a whole.

A test should pin down the behavior that the renames must not disturb. For a period with a few active days and several empty ones, the average should equal total reviews divided by active days only. "Melhor dia" should show the highest count and the correct weekday and date, and the earliest day should win a tie. An empty or all-zero period should give "—", an average of 0.0, and a chart with no division error. A check that each indicator card still carries its icon would catch a dropped argument.